The instrument interop layer in Rendario.XT.Instrument.gen needs to line up with the current COM type library and with the shared types in Rendario.XT.Common.gen. Today the coclass declarations file cannot use the common types without fully qualifying them. The TemperatureStageProfile coclass interface is declared with an interface ID that the type library does not expect. ControlItemGenericMode and Session are exposed publicly even though outside consumers should not reach them. The binding should match the type library and expose only the intended surface.

The coclass interface declarations here pair a dispatch interface with its events interface. Each is tagged with ComImport, a Guid and a CoClass. TemperatureStageProfile currently carries the GUID 5B46DFBB-80E9-3BA3-9583-F17ABDEE2BC9, which is not the ID the type library expects. Casting or QueryInterface against it would fail or bind to the wrong thing, so I'm replacing it with 39DDACE6-EC19-43BE-98EE-7DFABB1D8F9A. I'm only touching the GUID and leaving the interface name and its CoClass mapping alone. ControlItemGenericMode and Session are public, but they belong to the internal surface, so I'm making them internal. Their coclasses and I-prefixed interfaces probably need a check, to confirm that nothing public still exposes these types in a signature. If something does, the build will report inconsistent accessibility.

Sibling files in the namespace are also picking up a using for Rendario.XT.Common.gen. Default arguments there move to enCallType.enCallTypeSynchronous, and ActionClass in Rendario.XT.Common.gen gains extern properties. I'm adding the same using here so common types resolve consistently. Any ambiguous type names that this introduces still need a look. A test should confirm that TemperatureStageProfile's GUID attribute reads the new value. It should also confirm, through reflection, that ControlItemGenericMode and Session are no longer public while the other coclass interfaces stay public.